When saving a custom report from the report designer, a failure partway through leaves the "saving" splash screen open, with the parent form locked. Examples are the provider service not resolving, the layout failing to serialize, or the background update throwing. The user is stuck. The splash should always close once the save attempt ends, whether it succeeds or fails, so the designer stays usable.

The save handler shows a splash with ParentFormState.Locked, then resolves the provider service and creates a CustomReportService. It serializes the report layout to a MemoryStream on the UI thread and awaits Task.Run around UpdateReportBinary. Only after that does it mark ReportState as Saved and call SplashHelper.CloseSplash(true). Every one of those steps can throw. Because CloseSplash sits at the end of the straight-line path, any exception skips it, and the locked splash stays up over the designer form.

I'll wrap everything after ShowSplashForm in try and move CloseSplash into finally. I'm not adding a catch: reporting or handling the error is a separate decision, and swallowing it here would hide real failures. The exception should keep propagating as it does today, just without the form lock left behind. The using declarations move inside the try, so the service and stream are disposed before finally runs. ReportState is still set only on success, so a failed save keeps the unsaved-changes prompt. That is the behaviour we want. A test should make UpdateReportBinary throw and check that CloseSplash is still called, that ReportState is not Saved, and that the exception still surfaces.